When a formula refers to a defined name in another workbook (or to this workbook by its own name), the parser opens that workbook but emits no token for the reference. The formula loses the reference entirely. Such references should be encoded as external-name tokens, and an invalid-reference error should be raised when the workbook or name cannot be found.

In the else branch for a name qualified with a workbook, the code calls Balance.BuildTypes on InsertBanner.WorkbookName and stops there. The comment even says nothing is pushed onto the stack, so the parsed formula simply drops the operand. That leaves the stack unbalanced for any operator or function that consumes it, and the name never reaches the saved formula. What is needed is an external-name token that carries the extern sheet of the workbook and the 1-based index of the name.

I'll get the extern sheet from Balance.FiltersTest, which also tells me whether the workbook named is this one (IsLocal) and gives LocalSheet. For a local workbook, the index comes from FindNamedRange using LocalSheet + 1. Otherwise it comes from OpenMaster plus one, probably because OpenMaster returns a 0-based index and -1 when the name is missing. A negative ExternSheet, or any index of zero or less, must throw ErrInvalidRef2 with the workbook, the external-ref separator and the name. I'll keep the BuildTypes call. Tests should cover a foreign-workbook name, a self-referencing workbook name, and a missing name that throws.